The enhancement-upgrade screen shows wrong numbers in two places. When an upgrade material has a fractional success rate, such as 0.5, the displayed success rate comes out as 0 instead of 50. The preview of next-level defence and magic defence also disagrees with the current-level values, because it uses a different growth factor. Players should see the real success chance and a next-level preview that matches what they will actually get.

The success rate is read from the material's food string via Z_Tools.SplitStringToFloatArray. Index 1 holds the rate as a fraction. The code casts foodValues[1] to int before multiplying by 100, so any rate below 1 truncates to 0, and any rate from 1 up to but not including 2 shows as 100. The existing comment even calls this out. The fix is to multiply as a float first and then cast, so 0.5 becomes 50. Truncation still applies, so a fraction that is not exact in float, such as 0.29, could land one point low. If the data uses such values, rounding may be worth weighing. Index 0 stays the next level, cast as before.

For the preview, the current-level block scales stats by per-stat factors. The next-level def and mdef lines instead hardcode 1.1 in Mathf.Pow. I will use Const.fight_equip_enhancedLevel_def_xishu for both, which is probably the factor the current-level code already applies to defence. I am not going with a fresh literal, so the preview cannot drift from the real formula again. The atk next-level line sits in the same block, and I still need to confirm it uses the same factor as its current-level counterpart. I will update the comment to say the factors now match. Tests should check that a rate of 0.5 displays 50 and a rate of 1 displays 100. They should also check that the previewed def and mdef at nextLevel equal the values shown once the item actually reaches that level.